When nearby vertices are merged, a constraint segment whose two endpoints merge into the same vertex still gets mapped. It becomes a zero-length segment that should not reach the mesh input. Such collapsed segments need to be dropped, while every segment whose ends stay apart is kept.

Right now `MapSegment` looks up both endpoints of an `ISegment` in `VertexMap` and builds a new `TriangleNet.Geometry.Segment` from the two mapped vertices. It never checks whether those two are the same vertex. Once merging folds both ends into one representative, the result is a degenerate segment. Checking after construction would be awkward, so I want a predicate that callers run before mapping. It does the same two dictionary lookups and keeps the segment only when the mapped endpoints differ. I compare with `!=`, which for vertex objects is probably reference equality. That suits this case, because merged endpoints share the very same mapped instance. `MapSegment` gets its endpoint indices from `ResourceConstants.ReadInt32`, but the predicate uses 0 and 1 directly. I still need to confirm these select the same two endpoints.

An unmapped endpoint will make the lookup fail here as well, just as the existing doc comment warns for `MapSegment`. The call sites that map segments still need a look so that they filter with the new check first. A test should merge two close vertices joined by a segment and assert that the segment is dropped. It should also assert that a segment between distinct merged groups survives with its ends mapped.